The test scene and the Program scene each build a DetectEnemy by hand: detect point, Enemy layer mask, and two last blocks that start inactive. The two copies can drift apart. Both should use one shared setup so they build the detector the same way.

Right now the test DetectEnemyOpensBlocksOnceNoEnemyIsNear makes a "Detect" object at x 0 and adds DetectEnemy. It points detectPoint at the component's own transform and sets enemyLayer to the Enemy mask. It places Block1 at -5 and Block2 at 5 and deactivates both. The Program scene repeats the same steps with the blocks at -15 and 15. Apart from the object names, the only real difference is the spacing. The Build class already holds factories like Prologue, so I'll add one there. It takes a centre x and an offset, puts the blocks at x - apart and x + apart, and leaves them inactive. Both call sites then become a single line.

The object names change to "DetectEnemy", "LastBlock1" and "LastBlock2". The test only reads the lastBlock fields, not the names, so that should be harmless. I'd still check that nothing looks these objects up by name. The test itself should keep its meaning: with the enemy at 30 and the blocks at ±5, after Run(2f) neither block is active.